Streaming with the default wildcard symbol "*" fails today. The symbol parser rejects any entry shorter than four characters, so "*" throws an invalid-format error and no quotes arrive. "*" should be accepted so a client can stream every symbol of its type. Separately, token refresh should line up with the expiry that is set when streaming starts.

The symbol parser trims each entry and throws ArgumentException for anything shorter than 4 characters, then takes Substring(0,4) as the code. So the wildcard "*" never gets past validation. I'll exempt "*" from the length check and clamp the substring length with Math.Min(4, p.Length) so a one-character value doesn't throw there either. Other short strings still raise the same "Invalid symbol format" error. I'm not adding a separate early branch, because "*" can still follow the normal exchange and element handling. What the rest of the client does with a "*" symbol code still needs a look.

When streaming starts, _tokenExpirationTime is set to now plus 14400 seconds, but _tokenRefreshTimer isn't rescheduled against it. I'll call Change on the timer so it fires TOKEN_REFRESH_BUFFER_MINUTES before expiry and repeats at that interval. The null-conditional covers the case where no timer exists yet. A test should start streaming with the default stock wildcard, add a quote for 9432, and check that its price is stored under Tosho.